WeaponMC_Firearms uses bare numbers for meanings: 6 to index the base magazine size in allBackValue, and 806 to detect the "affluent" genius upgrade. Readers cannot tell what these mean, and they break silently if enums are renumbered. They should refer to the named attribute and upgrade.

Right now getBaseMagSize reads allBackValue[6] through a local oddly named nWeaponType, then subtracts 2 when FirearmsComp.HasShotgun is set. Modify_Genius compares aID against 806 before setting HasGenius_Affluent. Both numbers stand for enum members that already exist, EWEAPON_ATTRIB.AMMO_SIZE and EREASEARCH_UPGRADE.GENIUS_AFFLUENT. The melee modifier and ReasearchComponent are getting the same cleanup, so this file should match them. I cast the enum to int at the point of use. I don't change the allBackValue indexing or the aID parameter type, because the base class and the other modifiers depend on those signatures.

Behaviour only stays the same if AMMO_SIZE really equals 6 and GENIUS_AFFLUENT really equals 806. I still need to check both enum definitions before relying on that. I also rename nWeaponType to nID, since it holds an attribute index and not a weapon type. A test should check that the base mag size, with and without a shotgun, and the affluent genius flag come out the same as before.